The Start-tab commands for making a PDF from pictures, from a scanner and from an Office file cannot be driven by the new headless window tests, because the methods behind them are hidden inside the main window. The scanner options dialog also looks wrong: the sentence explaining what to choose seems to land in the wrong place, and the confirm button carries no clear "Scan" label. Opening a link should also still work when no custom link handler has been supplied. These commands need to be testable and the dialog needs to read correctly.

The headless tests for creating PDFs and running OCR need to invoke DoScan, DoScanFromScanner and DoPdfFromOffice on a real MainWindow, the same way other commands such as Merge, SplitEvery, StampTextAsync and ExportPicture are being opened up for tests. Right now these three are private, so I am making them internal. I am not adding parameters to them, unlike Merge or SplitEvery, which take pre-chosen files or a folder. Any such injection for these three probably happens through the dialog harness instead, which I still need to confirm.

The scanner dialog is built with Dialogs.Form(this, "Scan", null, "Choose the device, ...", fields). Judging by the argument positions, the null sits where the message belongs and the explanatory sentence sits where a button label probably goes. That would leave the dialog without its explanation and put a long sentence on the confirm button. I am moving the sentence into the message slot and passing "Scan" as the label. I should check the Form signature to make sure these positions are right. A test should open this dialog and assert that the explanation is shown and that the confirm button reads "Scan".

For links, the code currently always calls LinkOpener. A window created without one would throw when the link is opened. That exception is caught and shown in the "Couldn't open the link" message, so opening a link fails. I am changing it to use LinkOpener when it is set and to fall back to OpenLink(parsed) otherwise. The confirmation text still shows parsed.AbsoluteUri, which is the same string a custom opener receives, and I am updating the comment to say so. Tests can then supply an opener and record the URL without launching a browser.